Tidy the challenge event data class so it reads clearly. Two things get in the way today. A redundant cast sits on the state byte read during deserialization. The caption helper names its whole caption string "suffix". Behaviour, and the save stream layout, must stay exactly the same.

In Deserialize, state_ is assigned from StreamUtil.ReadByte with an explicit (int) cast. Other deserializers drop that same cast, which suggests ReadByte already returns an int. That is worth confirming, and if so the cast does nothing. The early return on chalEmpty_ keeps read and write aligned. I leave it as is, and the next read, new_ via ReadBoolean, stays as it is too. GetCaption returns either the "<0>的挑战" template or the casket text for TYPE_CASKET. The variable holding it is called suffix, but it is the whole caption, so I rename it to caption.

Neither edit changes output. A test should deserialize a saved challenge event and check that state_ and new_ match, including a negative or -1 byte if ReadByte can return one. It should also check that an empty challenge still consumes nothing. For GetCaption, one test should cover TYPE_CASKET and one another type, each returning the same strings as before.